The registration code for the stance, punch and hit message handlers uses lambdas whose sender argument is named with a bare underscore and then passed on to Receive. That reads like a discard, but the value is actually used, which confuses readers. The handlers should name their parameters clearly, and behaviour must stay the same.

Right now the three handlers for StanceMsg, PunchMsg and HitMsg are lambdas of the form (_, r) that forward both arguments to Receive. In C# an underscore lambda parameter only acts as a discard when there is more than one underscore; with a single one it is an ordinary parameter, so passing it to Receive compiles and the sender really does get through. The problem is readability. Anyone reading it takes _ to mean "unused", and a later edit that adds a second underscore, or a language-version change, could quietly turn it into a real discard and break the call.

I'm renaming the parameters to sender and reader. Each lambda still just forwards to Receive with its message name, so nothing changes at runtime. I'm leaving the KnockbackMsg registration alone because it passes the ReceiveKnockback method group directly. There's nothing here for a test to check apart from the file still compiling and each message still routing to Receive with the right name.